Killing enemies or starting a rage phase can crash the game. Whenever the code checks whether to spawn a treasure enemy, resets or starts rage time, or scales a new enemy's HP by the player's weakness talent, it reads talent levels from the talent list using negative positions. That throws an out-of-range error at runtime, so those features never work. A separate enemy-variant path also takes a remainder by zero when picking a variant. Treasure chance, rage duration and enemy weakness should read the correct talents, and variant selection should no longer fail.

Every lookup into Game_Control.GC.Talants_List inside Enemy uses a negative index: -104, -27, -70, -8 and -28 in the treasure-roll checks, -116 and -5 in the Rage_time assignments, and a scatter of others such as -113, -56, -25, -53, -68, -108 and -54 in the HP weakness calculations. A list indexer cannot take a negative position, so each of these throws the moment it runs. Because they sit in the spawn path for treasure, rage and new enemies, the game fails during ordinary play, not in some rare branch.

The fix comes from what each block does. The treasure checks all share one shape: roll random_treasure, then compare it to a base plus a talent level times a factor. That is a single "treasure chance" talent, so all of these should read index 16. All three Rage_time blocks add a talent level times a factor to a base duration, so all three should read the rage-duration talent at 19. The weakness blocks read a level, divide it, subtract it from a constant and multiply MaxHP by the result. That is a weakness talent, so all of them point at 18. Giving one meaning one index, instead of a different number at each site, matches how the blocks are written. I take 16, 18 and 19 to be the right slots, but I still need to check that Talants_List holds at least 20 entries and that those positions really are treasure, weakness and rage in the talent setup.

The other fault is in SelectMonsterVariantF. There, divisor is set to 0 and then used in (int)Game_Control.CurrentLocation % divisor. An integer remainder by zero throws, so that method can never pick a variant. I will set divisor to 5. That gives a periodic check every fifth location, in the same style as the fixed % 3, % 4 and % 7 checks in the sibling methods. I could instead guard the modulus against zero, but a guard would leave the branch dead and hide the wrong value.

I am leaving the numeric constants alone. Some Random.Range calls have their minimum above their maximum, such as (1621f, 1424f), and Unity still returns a value for those. Several locations are % 1 == 0, which is always true. The thresholds and multipliers are large and uneven. All of that is balance or structure outside this crash fix, and changing it would alter gameplay without a stated reason. The EnemyStat.HP indexing with CurrentLocation - 0 or - 1 also stays as it is. It does need a bounds check of its own at some point.

Nothing outside Enemy should need to change for this, since the change only picks which existing talent entry is read. Still, the code that fills Talants_List has to be checked so that it creates the talents at 16, 18 and 19 before any enemy spawns. Otherwise an index that is valid by count could still return null and fail on .Level.

A test should build a talent list with known levels at 16, 18 and 19. It should then drive each spawn path: the treasure roll, the rage start and reset, and the weakness HP scaling. It should confirm that nothing throws, that Rage_time equals the base plus level times factor, and that MaxHP reflects the weakness formula. A further case should call SelectMonsterVariantF with CurrentLocation both a multiple of 5 and not, and confirm no remainder-by-zero error and the expected branch each time.